Saving a program option that has no row yet in the OPTIONSPROG table has no effect. The row lookup returns "-1", and the update then runs against an id of -1, which matches nothing. A setting stored for the first time is therefore lost. When an option is saved and no row exists for its name, a row with that name and value should be created. Existing options should still be updated in place.

Today setOptionValue looks up the row id by option name and always builds an update keyed on ID_OPTIONSPROG. It passes that id as an INTEGER parameter, even though it is carried as a string. When the name is missing, the lookup yields "-1", so the update targets ID_OPTIONSPROG = -1. That probably touches no rows, and the value silently disappears. The comment even says the update is keyed on "-1", which describes the bug rather than a feature. The fix is to branch on id_options_prog == "-1". In that case I bind NAMEOPTIONSPROG as VARCHAR instead of the id, and switch the SQL to an insert of NAMEOPTIONSPROG and VALUEOPTIONSPROG. The VALUEOPTIONSPROG parameter, the connection and the transaction handling stay shared, so the commit-on-success behaviour is unchanged.

I am not adding an upsert or a separate insert method. The existing flow already determines existence through the lookup, and a single branch keeps the shared execution path. The insert does not supply ID_OPTIONSPROG. I should check that the table generates ids itself, probably through a generator and trigger; otherwise the insert fails. I also need to update the doc comment. A test should cover two cases. Saving a new option name should create exactly one row with the given value, which a following lookup returns. Saving an existing name should update only that row and add no new one.